The ZenvaZaSerializer partial class does not build. This part refers to UpdateType members kPower and kMax and imports Command.Shop as a namespace, and neither matches the project's current types. It should compile against the real UpdateType (MissionSp, RankSp) and Shop definitions. The wire format must not change, so existing peers still interoperate.

Right now this part of ZenvaZaSerializer switches on Command.UpdateType.kPower and kMax. It writes them as 1 and 2 and maps 1 and 2 back on read. The other parts of the same partial class use CREATE and DELETE for those wire numbers, so kPower and kMax are probably stale names that no longer exist on the enum. The `using Command.Shop;` line has a similar problem. Shop is probably a type, not a namespace, so its nested members need a `using static` import instead.

I'll keep the explicit mapping, with MissionSp as 1 and RankSp as 2 in both Write and Read, rather than casting the enum to int. The enum's numeric values may not line up with the wire numbers, and both sides have to agree. Any other value still goes to the default branch, and reading an unknown number still calls ThrowEnumException. The other parts also need work so the whole partial class compiles together:
- move them out of their namespaces into the global one
- disambiguate the `Read(null, …)` calls
- rename the clashing KnownMessageCommandCodes field

A test should round-trip both members, check that they encode as 1 and 2, and check that decoding any other number throws.